The preview screen of the preset maintenance tool still reports results with the old RESULT_OK / RESULT_NG spellings. Other screens in the same tool use their own names for success and failure, such as Success, Fail and ERROR_VERIFICATION. The shared result type is being consolidated so that every caller uses one pair, EnumResult.OK and EnumResult.Error. Until the preview code follows suit, it no longer matches the shared definition. The preview code has to use the unified names without changing what it does: preview start, cancel, realtime preview, page refresh, and how results are handled after generation.

The preview controller returns EnumResult from several entry points, and they all use RESULT_OK and RESULT_NG. The refresh path returns RESULT_OK. The manual print-target path passes through any non-OK result from GetPrintTarget. Cancel returns RESULT_NG when there is no cancel token source or when the application status is not RunningPreview. The realtime preview path returns NG when the record or layout file cannot be resolved, and it passes through whatever RunRealtimePreview returns if that is not OK. The page-visibility path returns NG when PreviewType is not RealTime. The completion handler then switches on e.Result, parsing new preview data on OK and showing the CreatePreviewDataFailed warning on NG.

The need comes from the shared result type being reduced to one success value and one failure value. Sibling screens already move Success to OK and Fail or ERROR_VERIFICATION to Error. Once the old members are gone, probably nothing in this file compiles, so every reference here has to move as well. The mapping is direct. RESULT_OK becomes OK and RESULT_NG becomes Error. Each branch keeps its meaning, because every caller here only compares against OK or branches between the two outcomes.

I could keep the old spellings as aliases with the same underlying values on the enum, but I am choosing not to. The completion handler is a switch over the result. C# rejects two case labels that resolve to the same constant, so aliases would be a trap for anyone who later adds a case. They would also leave two ways to say the same thing, which is exactly the inconsistency being removed. A clean rename keeps the switch labels distinct and makes any missed reference fail to build, instead of quietly picking an odd name.

On edge cases, the comparisons in the print-target and realtime paths are written as "not equal to OK". Any failure value the managers return, including whatever GetPrintTarget or RunRealtimePreview produce, still propagates unchanged. Cancel keeps its guard, so a stale token source from a finished run is still never cancelled; only the value it reports changes name. The switch's handling of values other than OK and Error is left as it is. Whatever raises the completion event with e.Result lives elsewhere and probably needs the same rename, and that still needs a look. The record-status and page-target enums are being renamed in the neighbouring preset files too, but nothing in this file depends on them.

For verification, the first check is that the project builds with no remaining references to the old member names. Beyond that, a test should confirm the following: cancel with no running preview returns Error. The page-visibility path returns Error when PreviewType is not RealTime and OK after a refresh. A completion event carrying Error still shows the preview-data failure warning. A completion event carrying OK still goes through the PreviewDataParser path.